Users whom the server puts on the online stop watch (UseOfflineStopWatch=false), such as bernd in the test data, cannot rely on the standard Android app's own stop-watch features. Copying an entry as a stop watch, choosing the stop-watch type on the add page, and stopping a running stop watch from the list or the details all expect a stop watch that only the offline mode provides. These users should get the offline stop watch. A copied-as-stop-watch entry should then run locally and still reach the server as a running stop watch.

Today the Android parameters class answers false for OnlySupportOfflineStopWatch. When the server hands a user UseOfflineStopWatch=false, the app therefore honours that and runs the online stop watch. The Job24 tests pin exactly this down for bernd. Starting from the stop-watch tab creates a server-side entry with TypeID 0 and no end time and nothing local. Stopping sets the end time and changes the type. One test covers a server that cannot be reached, and one covers a server that refuses an entry without a project.

The trouble is that the standard app's own stop-watch paths are not the stop-watch tab. These are copy as stop watch, the stop-watch type on the add page, and stop from the list or the details. They go through GetRunningStopWatches and HaltStopWatchesAsync, and only the offline stop watch implements those. So for an online-mode user these paths probably fail or do nothing useful, and the app presents features that cannot work for him.

I could implement those two operations for the online stop watch as well. That means teaching it to list and halt running entries on the server, and it adds a whole set of offline and error cases. The parameters class already has a switch that says "this app only supports the offline stop watch". Turning it on makes the app's actual capabilities and its declared capabilities agree. It is a one-line change, and a comment there should state why, naming the paths that depend on it, so nobody flips it back.

This decides behaviour for every user of this app build, not just bernd. Anyone the server marks for the online stop watch now gets the offline one, so a running stop watch lives locally first and is synchronised. The current Job24 tests assert the opposite. They check that nothing local is stored and that the entry appears only on the server. Their unreachable-server and refused-without-project scenarios describe the online flow, which this app no longer uses. Those three tests have to go rather than be patched. Whether offline-mode upload failures are covered elsewhere still needs a look.

The replacement test should exercise one of the paths that motivated the change, from the user the server gives the online stop watch. I log in as bernd, show day 1, and open the details of entry 42. Running CopyCommand must push a TimeEntriesPage. Afterwards exactly one local entry of type StopWatch should exist, with user 3, project 31, task 22 and no end time. The project and task then come from the copied entry, not from the stop-watch tab's selection.

The test should also prove that the local stop watch is not stranded on the device. I poll the server store until an entry with the same ClientSideID, TypeID 0 and a null EndTime appears. That shows the offline stop watch is uploaded as a running stop watch. The test name and its comment should explain why a user with UseOfflineStopWatch=false ends up on the offline path, since that looks surprising on its own.